Delimiter detection for timecode CSV files can pick the wrong separator when a line starts with a drop-frame timecode, because the ';' inside that timecode is counted as a field separator. Detection should ignore that leading drop-frame ';' so comma- and tab-separated files with drop-frame timecodes parse correctly.

Right now the sniffer in TcCsv takes the first non-empty, non-comment line and counts ';', ',' and tab characters. Tab wins if present and not outnumbered. Otherwise ',' wins only when it strictly outnumbers ';'. A drop-frame timecode like "00:00:01;00" adds one ';' to the count. So a comma-separated line with a single comma and a drop-frame time ties 1 to 1 and falls to ';'. A tab line can also lose to that inflated count. The comment even states that this drop-frame ';' counts toward ';'.

I want to discount one ';' when the trimmed line begins with h:mm:ss;ff, matched by the pattern `^\d{1,2}:\d{2}:\d{2};\d{1,3}`. I anchor it at the start rather than stripping every timecode-looking ';', because only the leading time is reliably a timecode. A second drop-frame time later in the line still counts. Since the pattern requires the ';' directly after h:mm:ss, a semicolon-delimited file whose first field is non-drop "00:00:01:00" is not affected. I'll update the comment to match. Tests should cover a drop-frame line with one comma detecting ',', a semicolon file with drop-frame times still detecting ';', and tabs still winning.